The body of CountriesAsync in WaitingRoomClient is packed onto three dense lines with no spacing. The parsing, the skip of invalid country codes and the flag fallback are all hard to read and review. Lay it out as ordinary multi-line code, one statement per line. Behaviour must not change at all, since the waiting room's live visitor-country list depends on it.

Today CountriesAsync fetches the live visitor-countries endpoint with limit=12 and reads the "items" array. If that array is missing or is not an array, it returns an empty list. For each item it uppercases "code" and skips any code whose length is not 2. It reads "online" and falls back to "unique" when "online" is absent. It takes "flag", or, when that is blank or whitespace, builds FlagBase plus the lowercased code plus ".png". The name defaults to the code. All of this sits in one foreach crammed onto a single line, which makes the guard and the fallback chain easy to misread. Other model classes are getting the same treatment, so this is a formatting pass and not a rework.

I'll keep every expression exactly as it is and only add line breaks, braces and spaces around operators and after commas. I considered pulling the item parsing into a helper, but that would be a structural change that doesn't match the purely cosmetic edits elsewhere, so I'll leave it inline. The edge cases to keep identical are the early return when "items" is absent, the length-2 filter applied after uppercasing, the nested Long fallback, and the whitespace test on flag. A test should feed a payload with a missing array, a three-letter code, an item with no "online", and an item with a blank flag, and confirm the resulting list is unchanged.